The PlayerManager partial class (playback syncs, SoundMachine handling, input capture) is hard to maintain and probably no longer builds. Its logger, matrix router and audio engine fields have names like ju, jv and jw that say nothing about what they hold. Several calls use member names that do not match the current helpers, enum values and parameter names, and PlaybackState may be ambiguous next to ManagedBass. I want these files to compile again against the current names, read clearly, and keep exactly the same runtime behaviour: same log messages, same crossfade, standby and stop-reason handling.

Right now every logging call in the playback partial is written against a field called ju, and the input-capture partials reach the router and engine through jv and jw. Nothing about those names shows what they are. The calls themselves, such as LogDebug, GetPlayerRoutesAsync, RouteAsync and GetInputDevicesAsync, make it clear they are the ILogger, the matrix router and the audio engine. There is even a comment saying "reported both by jv and by the player state", which means nothing to a reader. I'm going to use descriptive names throughout: _logger, _matrixRouter and _audioEngine. The comment gets the same update so it still reads correctly.

Several call sites also point at members whose names no longer match the rest of the class. The crossfade sync callback calls OnCrossfadePointAsync, and I'm changing that to StartCrossfadeIfCurrentAsync. The preload sync passes autoAdvance: false to StartCrossfadeAsync, and that becomes atFadePoint: false. The comment above it explains that false only loads the next track, so it has to change along with the argument. The SoundMachine start path passes playIfReady: true to LoadSoundMachineTrackAsync and BeginSoundMachineLoadRetry. Those become start: true and wasPlaying: true, matching what the callees take. Named arguments have to match the parameter names exactly, so every call site has to agree with the declarations elsewhere in the class. I still need to check those declarations to confirm the names line up.

Two enum members change as well. When the licence check fails at the start of a SoundMachine player, the stop reason is set to StopReason.LicenseRevoked instead of SoundMachineUnavailable. The standby test in the start path compares player.State with PlaybackState.Standby instead of NothingScheduled. These only change which enum member name is used. The log line, the exception message and the control flow around them all stay as they are.

There is also a type ambiguity. The file imports ManagedBass alongside OBMENIA.Core.Domain.Enums, and ManagedBass probably has its own PlaybackState. A bare PlaybackState would then resolve ambiguously. I could fully qualify every use, but a single alias, PlaybackState = OBMENIA.Core.Domain.Enums.PlaybackState, fixes it once per file and keeps expressions like PlaybackState.Paused short. The same alias has to go into each partial that imports both namespaces, including the WASAPI and input-capture files.

While I'm in the usings, I'll drop the imports this file no longer relies on: OBMENIA.Audio.Sources, its SoundMachine sub-namespace and OBMENIA.Core.Configuration. In the input partial, OBMENIA.Core.Domain.Exceptions comes out. I have to confirm that nothing left in each file still needs them, such as SoundMachineException and SoundMachineSkipNotAllowedException, which are caught in the SoundMachine paths. If any of those live in a removed namespace, the import has to stay.

Renaming fields across a partial class touches every file of that class, so the other partials need the same edits or the build breaks. All of them share one set of fields, including the SoundMachine load code that restores saved routes and pauses the player through MatrixRouter. The first check is simply that the solution compiles. After that, tests should confirm that behaviour stays the same. An End sync on a stale stream handle is ignored. A track that ends during preload sets TrackEndedDuringPreload and hands the advance to the crossfade. A start request while the player is in Standby with a live retry token retries or calls CheckNow rather than starting again. A failed licence check records LicenseRevoked and throws with the same message. Log output should keep its message templates, because only the receiver of each call changes.